Game mode checks are inconsistent: some code compares against a story mode, other code against modes nested in the game manager. We want one shared set of two modes, campaign and challenge, so every mode check means the same thing and compiles against one definition.

In SpawnManager the constructor limits the enabled nationalities to the level-1 set (American, British and so on) only when the mode is story and getDifficulty() is below 1. Later it leaves spawnLevel at Int32.MaxValue unless the mode is story, in which case spawnLevel takes the difficulty. Other classes such as SoldierHome, InfoWindow and PauseWindow compare against GameManager.Mode values instead. What the player knows as story mode is really the campaign over the world's countries. So I will point both checks here at the campaign value of a standalone two-value enum and keep the logic as it is. Keeping a story alias next to it would only bring the split back.

Every other mode comparison has to move to the same enum. That includes Wall, SoldierHome, InfoWindow, PauseWindow and the tutorial check in SoldierController, which used the endless mode. GameManager's getMode() must return the new type, and the old nested enum probably goes away. A test should pin down two things. In campaign at difficulty 0 only the level-1 nationalities spawn. In challenge spawnLevel stays at its maximum.